Two problems appear when the plugin re-syncs SA201B parameters such as DC offset, amplitude, rise time and trigger with the open device.

First, if the local DC offset or amplitude is 0 and the device holds a different value, the plugin never sends the 0 back. The device and the UI stay out of step.

Second, a failed or odd read during this re-sync throws out of the property setter. This can happen when the device call fails or a value does not convert.

The plugin should always restore the held value, including 0, and should report read failures through its normal error handling instead of crashing.

Each of the DCOffset, RiseTime, Amplitude and Trigger setters has a device-sync branch. It runs when the change did not come from the slider, the view model is not in init, and the device is open. The branch reads the current parameter with GetParameterValueFromDevice and compares it with the backing field. If they differ, it re-sends the held value. The setter's equality guard would skip an unchanged assignment, so the code first clears the backing field to 0 and then assigns the held value through the property.

The existing DCOffset comment already admits that this relies on the held value being nonzero. If _dcOffset or _amplitude is 0, clearing it to 0 and assigning 0 again hits the guard. Nothing reaches the device, and the device keeps its differing value.

The read path can also throw inside a property setter:
- The device call itself may fail.
- Convert.ToUInt16 can fail on an unexpected value.
- The Trigger branch does a plain unboxing cast, (ushort)obj, which throws for any other boxed type.

None of this is caught, so a bad read propagates out of the binding.

For the two double-typed fields, I will use double.NaN as the cleared value instead of 0. NaN compares unequal to every value, itself included, so the equality guard cannot match. Assigning the held value, 0 or otherwise, goes through to the device write.

I considered alternatives the code suggests:
- Adding a force flag to each setter would touch every setter and its guard.
- Calling the device write directly would bypass whatever scaling and notification the setter does.

NaN keeps the existing "clear, then reassign" shape with one sentinel change. One thing still needs a look: does any setter read the old backing value for something other than the equality check, such as a delta or an event argument? If so, a transient NaN would leak into that use.

RiseTime and Trigger are ushort fields and have no NaN. Here I only add the error handling and keep the current zeroing. Whether a held 0 against a nonzero device value gets re-sent for these two still needs its own look.

For the failures, I will wrap each sync block in try/catch and pass the exception to ErrorHandle. That matches how the view model reports other errors. I keep the Trigger unboxing cast as it is; with the catch, a wrong boxed type becomes a reported error rather than an unhandled one. I put the whole read-compare-resend sequence inside the try, so a failure partway through the resend is also reported.

The limit properties in the sibling view-model files follow the same pattern and need the same treatment:
- DCOffset_MaxLimit, DCOffset_MinLimit and the other double limits get NaN plus try/catch.
- RiseTime_MinLimit gets try/catch.

While there, the offline defaults set DCOffset_MaxLimit to 300 and Amplitude_MaxLimit to 600, which are raw counts. The scaled values are 15 and 30, so those limits should be scaled like the values they bound.

The config-name read frees its unmanaged buffer only after the copy and string handling. It should free the buffer in a finally block so a throwing device call does not leak it.

A test should pin down these cases:
- With a mocked device returning a different count while _dcOffset or _amplitude is 0, the setter issues a write of 0.
- With a nonzero held value, the existing resend still happens once.
- When the device call throws, or Trigger's read leaves a non-ushort boxed value, ErrorHandle receives the exception and the setter does not throw.
- The offline defaults yield DCOffset_MaxLimit of 15 and Amplitude_MaxLimit of 30.